The app-level tests drive the application by redirecting the process-wide console input and then invoking the non-public `MainClass.Main` through reflection. This is fragile and awkward. The tests should be able to start the app with a scripted input source and a document path through a normal, typed call.

Every test in this suite follows the same two steps. It calls `Console.SetIn` with a scripted reader of UI steps, such as button names, grid edits and "quit". Then it looks up `MainClass.Main` by name with `BindingFlags.Static | BindingFlags.NonPublic` and invokes it with an args array. A typo or a signature change only shows up at run time. Reflection wraps thrown exceptions in a TargetInvocationException. Global stdin is also left replaced after the run. I want a public static entry point, `TheApplication.Main`, that takes the step reader plus the path or paths directly. The real `MainClass.Main` can then probably delegate to it with `Console.In`.

The entry point has to accept both one path and a string array. One caller passes an empty array when there is no path. Callers pass either a `StringReader` or the custom `Input`/steps reader, so the parameter should be a `TextReader`. Every test file that uses the old pattern changes in the same way and drops `using System.Reflection`. Existing assertions, such as the saved task names, reopened assignments and an empty document controller, should still pass unchanged. That confirms the scripted input still reaches the app.